Two places in the catering shift-handover receipt code call the template check through the fully qualified DotNet.Business.OneCard.TicketCode. The long namespace is noise, and it does not match how other forms in the project refer to these business classes. The calls should use the short form while working exactly as before.

Before printing the catering handover slips, the code checks whether a receipt template exists. It calls TicketCode.Check for code "3001" (detail) and "3002" (payment). If the check fails, it sets ListBoxAdd_Value to a message asking the user to design the template first. Both calls spell out DotNet.Business.OneCard.TicketCode in full. Other forms import DotNet.Business.OneCard with a using directive and refer to classes like DBServiceHelper by short name, so I want these calls to read the same way. Only the qualifier changes. The arguments, the out parameters errMsg and ProjectContent, and the messages stay as they are.

The short name only resolves if this file has a using for DotNet.Business.OneCard. I need to confirm that, or add it. I also need to check that TicketCode is not ambiguous here. For example, some entities have a property named TicketCode, and another namespace might define a type with that name.

There is no behaviour to test. A build confirms the call binds to the same method, and printing a handover with each template missing should still show the same prompt.